After a detection run that succeeds without errors, the receivers' auto stacks are never switched on. If someone has turned a master's auto stacks off, detecting again leaves it off. Auto stacks should be set after every detection that ends cleanly, or with an error that scanning accepts, except in developer mode.

At the end of detection, the call to SetAutoStacksForReceivers sits inside the block that handles the bracket-verification error. That block records the error on resultVerifyBracketsOnNormalScan, sends a status event and appends result.Error to previousError. So the auto-stack step only runs when an error has just happened. Once inside, previousError is probably non-empty, so string.IsNullOrEmpty(previousError) is unlikely to hold there, and only IsErrorForApprovedScanning can let it through. A clean detection never reaches the step. The condition and the DeveloperMode check describe the intended rule, "no error or approved error, never in developer mode", but the nesting contradicts it.

The fix is to close the error block first and then test the condition at the same level, keeping the DeveloperMode check and the error reporting as they are. That way the empty-error case finally counts. The same mis-nesting appears in the other detection paths, which use strError with errorGroup and error with resStatus, so they get the same restructuring. A test should detect, set the master's MEASURE_SETTINGS_AUTOSTACKS to 0, detect again, and assert that the value read back is 1.